The getByCluster overload that takes a caller's ado temporarily replaces the table's ado without any protection. Concurrent callers can clobber each other's ado, and an exception leaves the wrong ado in place. Separately, a row-count mismatch on delete throws but leaves the transaction unflagged, so it may still commit. Both should behave reliably.

Right now getByCluster(IPhdAdo, GraphQualifierStruc) saves PhdAdoClass, assigns the caller's ado, calls getByCluster(struc), then restores the saved value. The existing comment already admits the swap is unlocked and isn't restored on a throw. Two threads sharing this instance can interleave: one saves the other's temporary ado and "restores" it. A throw from the inner call leaves the caller's ado stuck on the instance. I'll wrap the swap in lock (lockObj) and put the restore in a finally block. Passing the ado down as a parameter would avoid shared state entirely, but getByCluster(struc) and whatever it calls probably read PhdAdoClass directly, so that is a much wider change. I still need to confirm lockObj is per-instance and that nothing inside the call tries to take the lock on another thread and waits on this one.

In the delete path, when DeleteRows returns a count different from numRecsToBeDeleted, I'll set PhdAdoClass.TransactionError = true before throwing. That way the surrounding transaction handling sees the failure and doesn't commit a partial delete. I should check how TransactionError is consumed.

Tests should cover these cases:
- After an inner throw, PhdAdoClass is back to its original value.
- Parallel calls each use their own ado.
- A mismatched delete count sets TransactionError.